The lobby scene carries redundant casts: a cast on the language value before it is compared, and both operands cast to float in the camera-rect divisions. They add noise and trigger analyzer hints. The code should read cleanly, with title selection and camera letterboxing/pillarboxing behaving exactly as they do today.

In `LobbyScene`, title selection casts `MainSystem.myLanguage` to `int` before testing `> 4`. The camera-rect code divides `(float)Screen.width` by `(float)Screen.height`, and the reverse in the other branch. Once one operand is a float, C# promotes the other, so the second cast does nothing. I drop it but keep the left cast. Removing both would turn these into integer divisions of two ints and truncate the aspect ratio, which would break the viewport. The `(int)` cast comes off only on the assumption that `myLanguage` is already an integer. That needs a look at its declaration, because an enum field would not compile against the literal 4 without the cast.

The same cleanup is being applied in related game and camera classes. Nothing here should change at runtime. A check should confirm that the camera rect has identical x, y, width and height for a tall resolution and a wide one in both branches, and that language values above 4 still pick `UI_IMG_TITLE_EN`.